Level progress and other game state are checked against bare numbers like 0 and 2 in several scripts. Readers have to guess what each number means, and a renumbering could quietly break the unlock and checkpoint logic. The menu code is also cluttered with casts that serve no purpose. I want these checks to read by state name and the needless casts gone, with no change in how menu scrolling, unlocking or coin handling behaves.

In PlayMenuTheme, the loop walks levels from index 0 and keeps raising furthestPlayableCheckpoint while GameData.LevelState(i) equals 2, breaking at the first other value. The comment only says "state is not 2", which hides what state 2 means. I'll compare against the named LevelState.Watched value, cast to int since LevelState returns an int, and reword the comment to match. The same applies to the 0 checks in CheckpointProperties and SceneManager, which become LevelState.Locked. This only works if the enum's underlying values are exactly the old literals (Locked as 0, Watched as 2), so that is what a test should pin down, along with furthestPlayableCheckpoint coming out the same for a given set of level states.

The casts are the other cleanup. In the scroll fraction the numerator is already cast to float, so the float cast on the list count minus 2 is redundant and the result is still a float division. The comment about dividing by zero with exactly two levels still holds, because that behaviour is untouched. GetCurrencyBalance probably already returns int, so the (int) cast on coins before ClearAll does nothing, and the float casts in ShopController fall away for the same reason. I'll check that return type before relying on it. Other files get matching edits: enum compares without int casts, Instantiate without the explicit casts, and b3Analytics.instance used directly.